When a user cancels a voice recording, the service still behaves as if they had stopped it normally. The recorded file is kept and RecordingStopped fires, so callers can end up treating a cancelled clip as one to send. Cancelling should throw the clip away. The file should be deleted, and RecordingStopped should not fire. The call should still complete once recording has actually ended.

CancelRecordingAsync currently clears _stoppingAtLimit and asks the recorder to stop. It then waits on the same completion source that OnRecordingStopped resolves. As its summary says, on a normal stop the file is kept and RecordingStopped still fires. Only a failed stop deletes the file inside the cancel path. So OnRecordingStopped cannot tell a cancel from a user stop and runs the ordinary publish path. The only existing discard branch in the handler is for e.Exception being non-null. That branch already calls CleanupRecordingResources with deleteFile true and skips the event.

I'll add a private _cancelling flag. CancelRecordingAsync sets it next to where it clears _stoppingAtLimit. OnRecordingStopped checks it right after taking _stopped and before the exception check. When it is set, the handler deletes via CleanupRecordingResources, resolves the waiter with null and returns. A cancel that races a capture error then also just discards. CleanupRecordingResources resets _cancelling alongside _stoppingAtLimit, so the next session starts clean. The flag lives on the instance rather than being passed through because the stop callback is driven by the recorder. I'll update the doc comment. The path where the limit already stopped the clip still deletes it as before.

Tests should cover two things. A cancel mid-recording should leave no file on disk, never raise RecordingStopped, and complete with IsRecording false. A recording started after a cancel should raise RecordingStopped normally on stop.